The barrack slot menu's tooltip, with gold and mana per second and price, shows up without being placed next to the slot it describes. It should appear to the right of the hovered slot at a fixed distance, so it stays readable and does not cover the menu.

In the scene setup, the slot menu's tooltip object gets three labels: GoldPerSecond and ManaPerSecond, one on each side, and Price below. Those labels are set relative to the tooltip. Nothing sets where the tooltip itself goes relative to the slot being hovered. The project already has a placement component, UIPlaceTooltip, with a PositionTooltip setting and an offset. The simplest fix is to add that component to slotMenu.tooltip and set it to Right with an offset of 150. I prefer this to hand-placing the tooltip for each slot, because one fixed position cannot follow whichever slot is hovered.

Edge cases: slots near the right edge of the screen could push the tooltip off screen, and I should check whether UIPlaceTooltip clamps. A test should hover a slot and check that the tooltip sits to the right of that slot's position by the offset. It should also check that the three labels still show their values.